When an operator triggers batch photo capture for selected vehicles, any exception during the background capture-command dispatch goes unhandled and can crash the monitor client. Failures in that background work should be recorded in the error log instead, so the client keeps running.

Right now the batch-capture handler writes an operation log, then starts a background thread directly on SendCaputreCommand and immediately shows the "拍照指令已下发!" tooltip. Nothing catches exceptions inside that thread, and an unhandled exception on a background thread in .NET tears down the whole process, even with IsBackground set. So a network or command failure while sending capture commands can kill the client.

I'll wrap the thread body in a lambda that calls SendCaputreCommand inside try/catch and writes the message through clsLog.WriteLog with LogType.ErrorLog and LogLevel.Normal, prefixed "Exe_UCCapture_SendCaputreCommand：". Handling it at the thread entry, rather than adding try/catch throughout SendCaputreCommand, covers every path in one place without touching that method. The user still sees the success tooltip regardless of the outcome; that stays as it is. A test should make SendCaputreCommand throw and check that the process survives and an error log entry is written.